The audio scripts, and a few neighbours such as the GUID lookup helper, put opening braces at the end of the line. They also mark each method's closing brace with a trailing comment repeating its name, like "} // Awake()". This clashes with the brace-on-its-own-line style wanted for the codebase. The trailing name comments are clutter that goes stale when methods are renamed. Bring these files into line with that style, with every opening brace on its own line and no closing-brace name comments, so reviews and merges see one consistent layout. Behaviour must not change at all.

Take the audio system component as the example. It opens its class, every method and every block with a brace at the end of the line: Awake, OnDestroy, GetGlobalParameter, the listener slot methods, SetMute, the event description lookups, SetBufferSize and the debug string builders. Each method closes with a comment echoing its name. The same pattern runs through AudioGlobals and its nested DebugInfo class, AudioSetEnvelopeParameter, AudioParameter and GuidManager. Nothing is broken in behaviour. The need is purely one of consistency and readability.

The name comments are the part I most want gone. They duplicate what the method header already says, and nothing ties them to the real name. A rename leaves a misleading label behind, and a moved block leaves one pointing at the wrong method. Dropping them costs nothing, because any editor can jump between matching braces.

I am reformatting by hand, file by file, rather than running a formatter over the whole tree. I want to keep the change limited to brace placement and those comments. A blanket formatter pass would probably also touch spacing, wrapping and the single-line property getters such as studioSystem, and that would make review much harder. So I leave the one-line property getter style alone. I also leave the doc comments, the long single-line if conditions in SetBufferSize and DebugGetDriverInfo, and the blank-line grouping exactly as they are. Whether an editor or formatter setting should be added to keep this style from drifting back still needs a look, but it is a separate decision.

The edge cases are all about not changing semantics by accident. An "} else {" has to split into three lines without losing or merging a branch. This matters in GlobalParametersToDebugString, where the n/a fallback sits in the else, and in DebugASCInfo, where the player check chooses between the detailed and short text. Early-return guards, like the range checks in AddListener, RemoveListener and SetListenerLocation, must keep their bodies inside the braces. The continue in the driver loop must stay inside its block. Nested types need care too: DebugInfo's closing brace has no name comment, and that must not be confused with the outer class's brace. The private Listener class in GuidManager gets the same treatment as everything else. In UpdateListenerCount, the listener count still starts at 1 and takes the highest used slot plus one, and no condition or comparison moves anywhere.

Several files change together. Beyond the audio system there are AudioGlobals, AudioSetEnvelopeParameter, AudioParameter and GuidManager. A few more that follow the old layout probably change too. I will go through each one with the same two rules so no file ends up half-converted. Nothing outside the formatting changes: no signatures, no visibility, no field order.

Verification is mostly mechanical. The project must compile with no new warnings. A whitespace-insensitive comparison of each file should show only the deleted "// Name()" comments and nothing else. Any existing tests that touch the listener slots, the event description cache, the buffer-size path or the GUID lookups should pass unchanged. If I wanted to pin anything down explicitly, it would be that AddListener still rejects an out-of-range or taken slot, and that SetBufferSize still returns false for a zero length or a non-positive count. Those are the guards a careless brace split could most easily break.